The step-creator interfaces in the NY6 compiler are moving from Quaneno.QCode.Compiler.Model to Quaneno.QCode.Compiler. The MR play creator, which maps #MR@ and extends #MRA@, still returns the old Model-qualified IQCodeStep, so it no longer builds or matches ICommandStepCreator. It needs to follow the move.

Today CreateStep in this creator is declared to return QCode.Compiler.Model.IQCodeStep. The method does three things: it runs a PlayParamVisitor over node.Parameter, builds a StepSystemFunctionPlayMR with _sMode, and fills in the channels. The step interfaces are moving to Quaneno.QCode.Compiler. The other creators are changing their signatures the same way: CompOn, CompCntOn, CompRead, the composite-step handler and the abstract address/count base. That means the interface method this class implements will expect the new type. If I leave this signature alone, it will either fail to resolve or stop satisfying ICommandStepCreator.

I am only changing the return type, and I am writing it fully qualified as Quaneno.QCode.Compiler.IQCodeStep. I could add a using and shorten it. But the old Model namespace probably still gets imported for other types, so a short name could be ambiguous. Full qualification is also how the sibling files do it. The method body stays the same. I still need to check that StepSystemFunctionPlayMR implements the moved interface. For a test, building the project is enough, plus one check that #MR@ and #MRA@ with one or two channels still produce the same step as before.